On the breed form, choosing a third breed fails in several ways. The breed 3 lookup searches the level 2 breed list, so it finds the wrong breed or none. When breed 2 or breed 3 is enabled and an earlier proportion is still empty, the form crashes instead of filling in a default. If breeds 1 and 2 already add up to more than sixteen sixteenths, breed 3 gets a zero or negative proportion. Every case should behave sensibly: look up the right breed, start at 1/16 when there is nothing to go on, and never show an impossible fraction.

The code reads `swLUE_RazaN3.EditValue` and then looks for the id in `listaRazasN2`. That is a copy-paste slip. Breed 3 values come from the level 3 editor, so the search has to use `listaRazasN3`. Otherwise `raza3` is null, or it is some level 2 breed that happens to share the id.

The proportion defaults are fragile. When breed 2 is enabled, the code runs `int.Parse(swLUE_ProporciónRaza1.EditValue.ToString())`, and its own comment says this only works when proportion 1 holds a number. If proportion 1 was never picked, that call throws. The breed 3 branch parses both proportions the same way and has the same problem. I want to use `proporciónDeRaza1` and `proporciónDeRaza2`, which probably already hold the selected proportion objects, and read `.Id` after a null check. I still need to confirm those variables are set from the editors before this point. I also need to confirm that `Id` is the number of sixteenths, since the old code compared the raw edit value with 16. I prefer that to guarding `int.Parse` with `TryParse`, because it uses state the method already has and keeps the null meaning explicit. With a null proportion, the code falls to the else branch. For breed 3 that branch sets 1. For breed 2 the comment says breed 2 starts at 1/16.

For breed 3 the test is currently `!= 16`. A sum of 17 or more therefore takes the subtraction path and gives 16 minus the sum, which is zero or negative. Making it `< 16` sends every sum of 16 or more to the 1/16 default, and the comment should say so. The breed 2 condition stays `!= 16`, since one proportion alone probably cannot go above sixteen.

Tests should check:
- breed 3 resolves from the level 3 list;
- an empty proportion 1 no longer throws when breed 2 or breed 3 is enabled;
- 8 + 5 gives 3;
- sums of 16 and of more than 16 both give 1.